The static flag that tells objects the application is quitting is unreliable. It only holds while the frame count and the realtime clock still match their exact values at the quit. So it can drop out during the shutdown itself, and it can read the wrong way in a host that restarts the game in the same process. Objects destroyed at shutdown should skip work consistently. After a restart, such as the options tests that restart and check saved settings, the game must behave as running again.

Today `OnApplicationQuit` sets `quitRequested` and records `Time.frameCount` and `Time.realtimeSinceStartup`. `IsQuiting` is true only while both still equal the recorded values. Realtime is a float that keeps advancing, so an exact equality is fragile: a destroy that runs slightly later in the shutdown probably sees `IsQuiting` as false. Whether a restarted host counts as running again depends on how it steps or resets its clock, which is the wrong signal. What separates "still shutting down" from "a new world has started" is a scene change: a quitting application loads no further scene. So I record `SceneManager.GetActiveScene()` at the quit and compare it with the active scene. This drops both timing fields and adds the `UnityEngine.SceneManagement` import. I also rewrite the property comment to describe the new rule.

Edge cases still need a look. A restart that reloads the same scene should yield a new scene handle, so it should not compare equal, but I should confirm that in the test host. Also, if no valid scene is active both at the quit and afterwards, the flag would stay true. A test should check that `IsQuiting` is true right after the quit, including after further steps. It should also check that `IsQuiting` is false after a restart, so that values such as volume and sensitivity are still saved and reloaded.